Two comments in PlayableOnlineRuntime still open with development-stage labels ("V31 REDIFF" and "Phase 5A"). These labels mean nothing to someone reading the code today and make it look unfinished. The comments should describe only what the code does, with the stage labels gone.

In PlayableOnlineRuntime, the comment on the dedicated, rate-limited ledger line starts with "V31 REDIFF —". The comment on the snapshot step that reduces one owned sample starts with "Phase 5A:". Both tags refer to some earlier work plan rather than to anything in the code. A reader can't act on them and might go looking for a "V31" or a "Phase 5A" that means nothing here.

The fix is to drop each prefix and capitalise the first remaining word. The rest of each comment stays word for word. The text about frame sequence, signed timeline drift, not coalescing scheduler ticks, and the 20/30/40/60 Hz boundaries is accurate and still worth keeping. Only comments change, so no test is needed and behaviour is the same. Other comments in the project probably carry similar stage tags and could be checked separately, but this task is limited to these two.